Saving a person, operator or card currently empties the object's own lists as a side effect. After an operator is saved, its estate permissions are gone from memory. After a card is saved, its privileges, blocked estates and followed templates are gone or wrong too, so a second save or any later read sees wrong data. Saving a card also does not store which company it belongs to. Loading a person does not fill in the employee number. Saving should leave the in-memory object intact and persist all of these fields.

The save routines sync child rows against in-memory lists destructively. The operator save walks the existing tblOperatorBehFastighet rows. For each estate already stored, it removes that estate from EstatePermission. Then it inserts whatever is left and drains the list with RemoveAt(0) until it is empty. The card save has the same pattern. It calls CardPrivileges.Remove(temp) inside the loop over old privileges. It uses CardBlocked.Remove and CardFollowingTemplates.Remove as the test for whether an old row should be kept. The idea is that whatever survives in the list is new and gets inserted. The cost is that after the save the object no longer describes the entity it represents.

For the operator I'll keep the existing algorithm but run it on a copy, a new List<int> built from EstatePermission. All the removals happen on that copy, and EstatePermission is left untouched. This is the smallest change, and it keeps the existing delete/insert behaviour exactly. After Data.Submit I also set _timeStamp to LastSaved. That way the object's timestamp follows the save it just made, which probably matters for any concurrency check on the next save. That relationship still needs a look.

For the card I'll take a different route instead of copying each list. Removals become Contains checks. Then, in each insert loop, I skip items that already have a row, checking against the oldPrivileges, oldCardBlocks and oldTemplates arrays already queried there. For privileges, I drop the CardPrivileges.Remove(temp) call. In the loop that calls SaveData I skip any privilege whose Id matches an existing tblKortBeh id. Those arrays hold the rows fetched before any delete, so a row deleted in this same save still shows up in them. But a row is only deleted when its value is absent from the list, so that never wrongly skips an insert. Comparing by value (fltFastighet, and fltKortMall cast to int) matches how the rows were matched before. Copying each list would work as well. I find the skip checks clearer, though, because they state the rule directly: insert only what isn't stored yet.

One edge case is duplicate values in a list. Before, the Remove-based matching consumed one entry per old row, and so could insert extra duplicates. Now any value that is already stored is skipped entirely, and a duplicate that is new to the database would still be inserted twice. Fixing that would mean de-duplicating the list itself. For privileges, a new privilege probably has an Id that matches no existing row, so it still gets saved. Whether an existing privilege that was edited in memory now fails to save needs checking. Before, the loop over existing rows removed matching entries before the SaveData loop ran, so existing ones were probably not re-saved then either.

Separately, the card save now writes card.fltForetag from CompanyId, which was never persisted. Loading a person now maps fltAnstnr to EmployeeNbr. Both assume these properties already exist on the class and that the data model has these columns.

Tests should save an operator with several estates and check that EstatePermission is unchanged and the database rows match it. A second save should neither add nor remove rows. For a card, saving twice should keep CardPrivileges, CardBlocked and CardFollowingTemplates intact and produce no duplicate rows. Removing one entry and saving should delete exactly that row. Tests should also check that CompanyId round-trips on a card and that EmployeeNbr is filled when loading a person.